The refund list has no way to tell whether the identity-verification "verified" flow or the "travel document not null" flow is switched on remotely. Without that, it cannot decide when to offer a payment method for a transaction. It should follow the remote settings' MyRefunds flags every time fresh settings arrive.

Right now, when the remote settings service gets a non-null settings object, it moves on to home cards and caching. Nothing passes the MyRefunds flags to the refund tracker. The refund list reads its state from RefundTrackerSingleton.Instance, so it never learns that the verified flow or the travel-doc-not-null flow is on. I'll set VerifiedFlowEnabled and TravelDocNotNullEnabled on the singleton inside the settings != null block, before the home-card fetch. Doing it there means a later home-card failure can't skip it. I considered having the refund list read the cached settings itself, but the comment says a home-card failure leaves the old cache while still returning the new settings, so the cache can be stale.

MyRefunds may be missing, so I'll use null-conditional access compared with == true. A missing section or a null flag then turns the flow off rather than throwing. I also need the RefundTracker models namespace imported. A test should check that both flags follow true and false values from the settings, and that both end up false when MyRefunds is absent.